When the NY9T builder turns a SYSVAR_BIT operand into an NY9TOperand, it keeps only the register value and drops the bit index. Bit-level system variable operations may then target the wrong bit. The built operand should carry both the register and the bit.

Right now the SYSVAR_BIT case in the operand switch builds an NY9TOperand from operand.RegisterValue alone. It sets NY9TType to SYSVAR_BIT and copies Location. A comment even records that RegisterBitValue is left out. So the operand knows it is a bit reference but not which bit. Anything later that emits bit set, clear or test instructions probably falls back to a default bit. The cause is simply that RegisterBitValue never reaches the operand.

The fix is to pass operand.RegisterBitValue as a second constructor argument, keeping the type and Location initializers as they are, and to update the comment. I need to confirm that NY9TOperand already has a two-argument constructor of that shape that stores the bit. If it does not, adding one is part of the job. SYSVAR and TOUCHKEY cases stay single-argument. A test should build a SYSVAR_BIT operand with a nonzero bit value and check that the resulting operand reports that same register and bit.